The C# wrapper for directional lights is behind the native engine. It still treats the light as a plain light built from a device state manager and map view. The native class now belongs to the scene-graph light hierarchy and can be built from just a graphics device. Scripts cannot set the light colour, shadow casting range or shadow-map technique (uniform, LiSPSM, PSSM), nor tune LiSPSM scale or PSSM sigma and slice count. Bring the managed class up to date with the native API so these shadow and colour settings can be used from C#. Keep the existing constructor and calls working.

Today `DirectionalLight` derives from `Light`. It has one public constructor, taking a `DeviceStateManager` and a `MapView`. `Update` and `RenderShadowMap` are declared as overrides of the `Light` members. Beyond those and the bounding queries such as `GetExactBound`, nothing of the native light's shadow configuration reaches the managed side. The native class has moved under the scene-graph light base, so the wrapper's parent is wrong. Its surface is also missing the new setters and getters.

I am switching the base class to `SGLight`, the same move `SpotLight` and `PointLight` are making. The constructor chain stays the same. The pointer handed to the base still goes through `DirectionalLightUpcast`. That export now has to return the `SGLight` part, not the `Light` part, because the base keeps its own handle and passes it only to its own exports. I need to check that the upcast export in the native glue is updated to match, or the base's calls will land on the wrong sub-object. `Update` and `RenderShadowMap` become `public virtual` instead of `override`, because the new base probably does not declare them as overridable. I still need to confirm whether `SGLight` has members with those names. If it does, a plain `virtual` would hide them and give a compiler warning, and I would have to decide whether that hiding is intended.

The new native constructor takes only a `GraphicsDevice`, so I add a second managed constructor that calls `new_DirectionalLight__SWIG_1`. This keeps the old two-argument constructor as it is for existing callers. For the shadow technique, the native side uses an enum. I mirror it as a nested `SMTECHNIQUE` with `SMT_UNIFORM`, `SMT_LISPSM` and `SMT_PSSM`, and marshal it as `int` in both directions. This only works if the member order matches the native declaration exactly. A stray cast from an unknown native value would give an enum value with no name, not an error.

The remaining additions are thin forwards. There are get/set pairs for shadow casting range, LiSPSM n-scale and PSSM sigma as `float`, and for PSSM slice count as `uint`, plus `SetColor`. `SetColor` passes a `DXColor` by handle. Like the other setters in this codebase that take a reference wrapper, it checks `SWIGPendingException.Pending` afterwards. That way a null colour, which the native glue probably reports through the pending-exception path, surfaces as a managed exception and not as silent failure.

Other pieces must move with this. The P/Invoke class needs entry points for every new call, including `new_DirectionalLight__SWIG_1` and the `DirectionalLight_*` getters and setters. The native export library must actually provide them. `SpotLight` and `PointLight` are being reworked the same way, so their constructors and base change should line up with this one. Any managed code that treated a `DirectionalLight` as a `Light`, or relied on the overrides being virtual through the old base, needs a look.

A test should build a light both ways and dispose each without a double free. It should check that each setter round-trips through its getter, including every `SMTECHNIQUE` value and a non-trivial slice count. It should check that `SetColor(null)` throws and does not crash. It should also confirm that calls going through the base class still reach the correct native object after the upcast change.